In the depot sheet's buy/sell update, the local flag that tracks whether an item's required part is still unowned is called `parent`. That name says nothing about what the flag means, so the lock condition is hard to read. Give it a descriptive name without changing behavior.

In `UpdateBuySellInfo`, `parent` is true when `p.DependsOn` is non-null and that dependency is not `Owned`. It then feeds into `locked` alongside three other checks: the unlock value exceeds fires, the price exceeds funds, or the price is negative. Someone reading `|| parent` would likely guess it means "has a parent" or "is a parent", not "the required part is missing". The comment above already says "when the required part is not owned", so a name that matches that wording ties the code to its explanation.

I'm choosing `requiredPartMissing` over something like `dependencyNotOwned` because it echoes the comment directly. The change is a pure rename of a local variable: the expression and the `locked` condition stay identical. The name is scoped to this method, so nothing else needs to change. Existing behavior, such as a locked state when `DependsOn` is unowned and no effect when it is null, should hold without any new test.